When a namespace node is refreshed, its old reference children are discarded, but they go on listening to the type nodes they referenced. Refreshing such a type later still raises state-refreshed events through those stale children, so the namespace is notified more than once. Removed reference nodes should stop following their referenced node, and they should no longer be kept alive by it.

Today the ReferenceNode constructor subscribes OnReferenceStateRefreshed to the referenced node's NodeStateRefreshed and never unsubscribes. The summary comment says this keeps the node reachable for as long as the referenced node is. When the parent rebuilds its children on Refresh, the old reference nodes are dropped, but the subscription keeps them alive and still reacting. That is probably why a later RefreshState on the type node reaches the namespace more than once. I will also subscribe to the parent's NodeRemoved. When the removed node is this one, I detach from the reference and from the parent. This ties the node's lifetime to the point where the parent actually lets it go. I need to check that ElementNode raises NodeRemoved when children are cleared during Refresh.

The handler has to compare e.Node with this, because the parent raises the event for every removed child. The constructor guards mobjReference and objParent against null, so the handler should probably guard both as well. The test adds a compiled assembly and refreshes the namespace. It then refreshes the type its former reference child pointed to and asserts that the namespace's NodeStateRefreshed fires exactly once.